Lobby tests leak guild struggle state between test classes. The fixture already gives each class a fresh popup stack, global data, game data and map statics, as in a new process. The guild struggle manager's teams, though, carry over from whatever class ran before. Each class should begin with that manager fresh as well.

The LobbyFixture constructor brings the game back to a new-process state. It clears PopupBase.PopupStack. It uses reflection to null the private static gInstance field on GlobalData and GameData. It also resets cFieldData's stage numbers and cBattleField.mBattleWorldNo. cGuildStruggleManager is probably a lazily created singleton with the same static gInstance field. Nothing resets it, so any teams a previous test class set up survive into the next one. That makes results depend on test order.

The simplest fix matches the existing pattern: null cGuildStruggleManager's gInstance through reflection, next to the other two singletons. The next access then builds a fresh manager. I would rather do that than clear its team collections one by one, which would miss any other fields. I still need to confirm the field is named gInstance and is non-public static; otherwise GetField returns null and the call throws. A test should fill in guild struggle teams in one class and check that a later class sees an empty manager.